The local top-100 score list builder is hard to follow because of its local variable names. `curI`, `len2`, `sizea` and `posb` don't say what they hold, so readers have to trace the whole loop to see that one is the row to focus and another is how many rows are actually shown. Rename these locals so the method reads plainly. How the list is built, sized and scrolled must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The method clears the container and pulls the array from `top100.GetTop100()`. It walks the array and stops at the first score at or below zero, and the loop index at that point becomes the visible row count. The first row whose score is within 0.00001 of the current `score` gets focus, and its index is recorded. Afterwards the container's `sizeDelta.y` is set to 62 times the row count. `anchoredPosition.y` is set to 62 times the focus index, stepped back one when there is more than one row and the index is above zero. The logic is fine; the names are the problem. `len2` sits next to `len` yet means something else (the number of positive scores), and `curI` hides that it is the focused row. So I'm renaming them to `rowCount` and `focusIndex`, and the throwaway vectors to `size` and `pos`.

I'm only renaming, not restructuring. I considered caching the RectTransform or not mutating the focus index in place, but that would widen what reviewers must check. The edge cases stay exactly as they are. No match, or a match at row 0, leaves the position at 0. An all-positive array keeps `rowCount` equal to `len`. A non-positive first score gives zero height. The comment's example, row 5 scrolling to 248, still holds. Nothing outside this method should reference these locals. A test would pin down the height and scroll offset for a few score arrays, with the focus at 0, in the middle, and absent.